A content picker field can currently be restricted to only one content type. Some fields need to let editors choose from more than one type, and the attribute's old single-type form no longer fits that. The course and course-collection models need to switch to the new way of naming allowed types: the Courses picker on a course collection, and the Course Collections and Member Roles pickers on an assignment rule. Each should keep offering exactly the one type it offers today, with the same labels, sort order, widths, list columns and required rule.

Each of these three pickers sets ItemType = typeof(...) on ContentPickerField. That is Course for the Courses field, CourseCollection for CourseCollections and MemberRole for MemberRoles. The properties are typed PointerList<Course>, PointerList<CourseCollection> and PointerList<MemberRole>, so each declared type matches the list's element type. The attribute is moving to a list of allowed types, so I set ItemTypes to a one-element Type array. Keeping both a single and a plural property would leave two ways to say the same thing and an open question about which one wins. I keep the named-argument style rather than adding a positional params constructor. Every usage here already relies on named properties, and the ContentUnit usage on EmbedUnit is also dropping its positional arguments in favour of named ones.

Everything else on these attributes stays as it is. That covers the {Course:plural} and {Course:lower,plural} tokens in the Label and Description, SortOrder 30, 10 and 20, the label widths of 16, the RequiredText, and the [Required] and [ListColumn] attributes. Writing new Type[] needs System in scope. I still need to confirm this file imports it, since Type itself isn't referenced anywhere else here. I also need to search the rest of the project for remaining ItemType usages. Any that are left will probably stop compiling, or will be quietly ignored if the old property lingers.

A test should check, for each of the three fields, that the picker offers exactly one allowed type and that it is the same type as before. It should also check that CourseCollections still rejects an empty selection with "At least one course collection is required". Finally, it should check that the Courses label still resolves through the course type's display name.